The rotary features (rotary table calibration, wrist head calibration and rotary measures such as Flat) have no end-to-end coverage. The console test session always loads the built-in default machine configuration, which cannot drive a table or wrist. I want a test that runs against the sample machine definition in the simulator stubs, with table C and wrist A/B. It should calibrate both rotary devices and check the files they save. It should then learn a Flat on the block's Y+ face with mode=Discrete and check the angle and width that come back, so regressions in this path show up.

Today `StartSession` takes only `simOptions`. It always reads `DEFAULT_NCGAGE_DAT` from the resources, asserts that the text contains `127.0.0.1:5800`, rewrites that to the free port it just found, and writes the result to `CONFIG_CONTROLLER_SETTINGS` in `DocPath`. Every test therefore runs on the default machine, which probably has no rotary axes, so the table and wrist commands have nothing to act on.

I want to give the constructor an optional `machineFile` parameter that defaults to null. When it is null, the existing path stays exactly as it is, so current callers are untouched. When it is set, the constructor reads the file from `stubs/MachineSimulator` under the solution root, which it already locates through `NCLite.sln`. That text then goes through the same port assertion and rewrite. I prefer this to copying the sample file inside the test, because the port substitution is the fragile part and it should live in one place. One edge case follows: the sample machine file must contain the literal `127.0.0.1:5800`, or the existing assertion fails before any command runs.

The test then walks the real sequence. It sets the probe, calibrates the sphere, runs `RotTable_Calibration` on axis C and expects both the "rotary table file saved" message and a `RotateRadius` of 80 in `RotaryTableCal.xml`. Next it runs the wrist calibration on axis A at angles 90,60,30,0 with 5 points per sphere. It expects a `RotateRadius` of 50 in `WristHeadCal.xml` and at least one `WristHeadCal_*` file under `STAT/Calibration`. Last, it selects the work offset, moves the rotary axes, sets a clearance plane and learns the Flat. The angle check accepts 0 or 360, since the value may wrap. The width is pinned only to its integer part, 84.

Other pieces have to change for that final check to work. The console prints nothing for a rotary measure's angle because its report rows carry none. So it has to print the actual angle and width when the measure is measured, and accept `mode=` so that Discrete makes the learn also measure. In the rotary measure command, the learning step currently sets `CommandStatus.Measuring`, and `Compute` checks that same status to recognise a learn or search. A measuring run therefore cannot be told apart. I will switch that to a learning status, and probably finish with `Done` rather than `Pending`, so the result counts as measured.